Three problems in the patient document batch processing need fixing. A search that uses only a visit completed-date range or only a service site ignores that filter, because it only takes effect alongside visit dates or providers. A birthdate filter with only one of the from/to bounds selects the wrong side of the range, unlike when both bounds are given. And when no document is generated, recording the creation time fails. Each filter should work on its own, and a missing document should not crash the batch.

The visit filter method returns early when there are no visit dates and `providerUids` is empty. The completed-date and service-site filters are added after that point, so on their own they are silently skipped. I'll make the early return depend on every input: the visit dates, `dtVisitCompletedFrom` and `dtVisitCompletedTo`, the providers, and the service site. For the service site I'll read the `Guid` attribute of the `findServiceSite` control, null-safe, since that control may be missing. I considered removing the early return altogether, but I'm not sure the later code handles "nothing to add" cleanly, so I'm keeping it and just widening the condition. The outdated comment needs rewriting to match.

The birthdate clause already documents that "from" is the exclusive upper bound. The two-bound case follows that, with `>= to` and `< from`. The single-bound cases do the opposite, with `>= from` and `< to`. I'll swap them so that from alone gives `< from` and to alone gives `>= to`. Tests should cover all three combinations and check that each one gives the same side as the combined case.

For the document, `creator.CreateDocument` can apparently return null, and then setting `Debug.TotalCreationTimeElapsed` throws. I'll guard that assignment. `SaveGeneratedDocumentAsDetailXml` still receives the possibly null value, so I need to check that it copes with null.

Tests should also cover two more cases. A completed-date-only search and a service-site-only search should each produce a filter. A request with no criteria at all should still return early.